When the room-check action runs on a card, the rooms table can keep highlighting rows left over from an earlier selection. Only the rooms belonging to the chosen card should appear selected, otherwise staff see wrong rooms. The test should prove this after the form is reopened.

The room-check handler in Karty sets Tabela_Pokoje.MultiSelect to True, because several rooms can match one card and all of them need to stay highlighted. It then selects the matching rows, but it never clears what was selected before. If the grid opens with a default current row, or a previous check left rows selected, those rows stay selected as well. I will clear the selection right after enabling multi-select, so each check starts from an empty selection.

The test in KartyTests enters three cards in the same window and then checks Nowak's rooms, expecting exactly "102" and "201". Since the grid has just been reloaded after the entries, that sequence could pass even when a freshly opened form pre-selects a first row. So after entering the cards I dispose the window and call Otworz() again. The test then runs against a new grid, where any default first-row selection would make the selected set wrong.